Breaking a breakable material in a level adds its points to the camera's per-level counter, movCam.pontosFase. Monsters score through the shared mostrarPontos counter, so these points never show up in the running score. Broken materials should add to that same total so the player sees them.

Right now materialQuebrar.destruir destroys the object, adds ptGanhos to movCam.pontosFase, and spawns the shard effect at the object's x and y with z set to 22. It is fine that transform is still read after Destroy, because Destroy only takes effect at frame end. The problem is which counter gets the points. Monsters go through Monstro.Destruir, which calls mostrarPontos.mostrarPt on the Main Camera, and that component probably keeps the running score in a static pontos field. Material points therefore land in a different counter from the rest of the score.

I will redirect the increment to mostrarPontos.pontos. I won't call mostrarPt, because materials have no floating points popup and the shard effect stays as it is. The doc comment has to name the new counter. I also still need to check whether anything else reads movCam.pontosFase, such as end-of-level tallies or PontosMenu. A test should break a material and check that mostrarPontos.pontos grows by exactly ptGanhos and that the shard still appears at z = 22.